Match play feels too clean. When a ball comes at an outfield player too fast for him to trap, it simply passes through him untouched, which looks wrong. When the keeper parries a shot, the ball is always pushed out somewhere in front of him, so a shot is never tipped over the bar. Loose balls should sometimes glance off a player's body, and some parries should lift the ball up and back over the goal. Separately, the restart player is cleared in several places by hand. It should be cleared in one reliable place whenever play resumes.

Right now the contact check goes over every player near the ball. It marks a player "able" only when he can actually trap or head it, and it keeps the nearest able one as `hit`. If nobody is able, the function just returns. A ball too fast to stop therefore goes straight through bodies. That is the gap I want to fill. In the branch where act is 1, the ball is low (not above `Ball.TRAP_ABLE_H`) and the player has no script running, the player was in a position to trap except that he isn't able. I'll remember such a player as a block candidate. When no one makes a clean contact, I'll roll `GameUtil.Random(100) < 30` so the deflection happens only some of the time and fast balls can still get through.

For the deflection I'll reuse the existing receive/release path rather than set the ball's position directly. This keeps the possession flags consistent. I call `ball.ReceiveBall(p)`, then check `FLG_HAVEBALL` on the player, since the receive can be refused and in that case I must leave the ball alone. Then `ReleaseBall`. I compute the heading from the incoming velocity with Atan2 in degrees, add 120 plus up to 120 more, and take 0.4 of `v_len_`. The ball then bounces back roughly opposite, loses energy, and gets a small lob. I read the angle and speed before the receive call in case receiving resets the velocity. `SetSavePos` finishes it the same way the keeper parry already does. I'm keeping only the last candidate seen, not the nearest one. That is fine for an occasional glance, though the choice of player may feel arbitrary in a crowd.

For the keeper, `Save` with result 0 currently always sends the ball at a random angle in the keeper's forward half-circle (team-dependent 180° range). I'll split that 50/50. Half keep the current parry. The other half tip it over: a small sideways push toward whichever side of the keeper the ball is on, a much higher lob (`SetVStop(30, 8)` instead of 12), and half the parry speed backwards. Backwards is -1 for team 0 and +1 otherwise. That sign is the opposite of the forward range the first branch uses, so it should carry the ball toward the goal line. I need to confirm the goal-line and out-of-play logic then gives a corner rather than something odd when the ball crosses high behind the keeper.

On `restartPlayer_`: it is nulled inside `SetKickoffPos` and again at each restart site just before `ChangeState(STATE_PLAY)`. Clearing it in `ChangeState` when the new state is `STATE_PLAY` covers every path in one place, including any I might add later. It also stops kick-off setup from wiping it. I'll drop the scattered assignments. I still need to check that nothing reads `restartPlayer_` during `STATE_PLAY`, and that no code path enters play some other way than through `ChangeState`.

Both new behaviours draw from `GameUtil.Random`. That shifts the random sequence, so any replay or deterministic test seeded on the old sequence may diverge. This is worth noting, though I can't do much about it.

Tests should check several things. With a forced random value under 30, an untrappable low ball near an idle player reverses direction at reduced speed, and the player does not end up holding it. When the receive is refused, the ball is unchanged. Both parry branches should produce the expected direction sign for each team. `restartPlayer_` should be null after any transition into play, and after kick-off setup it should be unchanged.